Every time the preview check button is clicked, the receipt preview builds a fresh set of images, but the previous set is never released. Repeated previews keep piling up bitmaps and their underlying GDI handles. Each click should free the images from the previous click before making new ones.

Right now buttonPreviewCheck_Click takes one of three paths, chosen by model name and paper width. Every path assigns all eight image fields (fiscImg, headerImg, saleLine1Img through saleLine4Img, bodyImg, footerImg) before calling MakePreview. Assigning a new Bitmap simply drops the reference to the old one. Bitmaps hold unmanaged GDI resources, so the old ones stay alive until the finalizer eventually runs, and rapid repeated previews can exhaust handles. I want to dispose the eight fields at the very top of the handler, before any branch runs. Then every path benefits equally, and I don't need disposal scattered through the three paths. The null-conditional call covers the first click, when the fields are still null.

Where the images come from matters. Resource images from the project resources may be fresh instances on each property access, which is probably fine to dispose. But if anything else still holds one of these Bitmaps, such as a PictureBox showing the last preview or a cache inside makeBitmap, disposing it will break that holder. Both need a look. A test should click the button twice on each path and confirm the preview still renders and no disposed-image exception appears.